Cash purchase of an island expansion is blocked until the island reaches the expansion's required population. The buy-expansion popup shows a "required population" line and greys out the cash button, while gold buys the expansion at any time. We want cash to work like gold: both costs are always offered and either one buys the expansion. A shortfall should still open the not-enough-currency popup. The popup acceptance tests should also stop fetching popups through the popup manager view's by-type lookup, and should reach the shown popups and the store popups directly.

Today BuyExpansionPopup.Open fills in the cash cost, gold cost, reward and a required-population text. It then calls HasRequiredPopulation, which compares Island.Population.CurrentPopulation with Props.RequiredPopulation. That result shows or hides the requirement text and sets _cashButton.interactable. Buy also returns early for a cash purchase below that population, and for any expansion that is no longer Locked. So on a fresh island the cash path does nothing, and the acceptance test relies on this. It clicks cash, asserts the expansion is still Locked with cash unchanged, then buys with gold and expects gold to fall to 0.

The population gate is the thing to remove. The requirement text field, the cash button field and HasRequiredPopulation exist only to serve it, so I drop all three, and with the button gone so is the UnityEngine.UI import. The Locked-state early return sits in the same condition. I take it out with the gate and leave Buy to play the click and pay the cost. The reward line still reads _expansion.Props.Rewards, and the class summary drops the population sentence.

The expansion test has to be rewritten, not merely relaxed. Cash now unlocks the first expansion directly. I assert the state is Unlocked, cash fell by exactly first.GetCost(CurrencyType.Cash).Amount, XP rose by 20, and the popup closed. The second half needs gold to be short. Before, the gold purchase happened to leave gold at 0. Now gold is untouched, so I spend the whole gold balance with Balance.SpendCurrencies before opening the next expansion. After that, the not-enough popup, the gold-pack offer and the store completing the purchase play out as before. The unlock-popup test shrinks to what it is named for: one click runs the unlock action once.

On the test side, the tests currently reach popups through PopupManagerView.GetPopup<T>. In one place they even compare against GetPopup(CurrentPopup.PopupType). That ties them to a lookup on the view that I'd rather the tests not depend on. The view probably loses or changes it alongside this work, and I still need to check the other callers. The shop and not-enough popups have to be initialised before the view, so PopupsScene exposes them as serialized fields (IAPShop and NotEnough), PopupsBScene exposes NotEnough, and both call Init on those. For whatever popup is currently showing, a small static Shown<T> helper uses FindObjectOfType<T>. The World class no longer needs its View field. The check that a locked building leaves the list open becomes an IsType assertion on PopupManager.CurrentPopup being a BuildingsShopPopupRequest. PopupsBTests gets the same treatment, and its Start no longer returns the view.

FindObjectOfType normally finds only active objects, so Shown<T> naturally means the popup that is up now. That matters in the reward flow, where the list is hidden under the reward popup. For the not-enough popup I use the scene field instead, since the test checks IsOpen on it explicitly.

The store popups are reshaped in the same pass. IAPShopPopup now derives from a shared store popup base, which probably takes over the island and purchase-handler wiring it used to hold itself. Items call Purchase on it rather than OnBuyClicked. The item view's "5000 cash, 50 gold" formatting becomes a public static CurrenciesText, likely so the not-enough popup's offer can reuse it. The public Product property becomes a private field. The tests should pin down that cash buys an expansion regardless of population, that the right amounts move, and that a gold shortfall still routes through the not-enough popup to the store without paying until the store side completes.